Several test classes each set up their own throwaway program folder. They point the program's startup path at a temporary directory, reset the loaded databases and settings, and put everything back afterwards. Each class also keeps its own copy of the message-box answering and private-call helpers. The database tests carry a full copy of all of this, and the copies have started to drift, for example in what they restore and how they clean up. I want the database tests to use one shared setup and one shared set of helpers, so every test class behaves the same way.

Today DatabaseTests does the whole job itself. It declares the mono_runtime_set_main_args import and keeps OldArgs, OldDbs and OldSettings. In its constructor it creates a "ts_db_" folder under the temp path and rewrites argument zero to a TrayStreamer.exe inside that folder. It then checks that Application.StartupPath really moved and throws InvalidOperationException if it did not, and finally calls Restart to null out dbdata, dbuser, both settings objects and the two "New" flags. Dispose restores the databases and settings, restores the arguments and tries once to delete the folder. Beside that it has private Answering, CallPrivate, Row and Count helpers.

StationSearchTests and StationManagerTests each repeat the same folder dance, and they already differ. The search tests never verify StartupPath and set the globals to Nothing instead of restoring them. The station manager tests also call CheckDbOnStartup up front. Keeping three copies in step by hand is the real problem, so I'm pulling the folder logic into one disposable class that the test classes construct with a prefix. It takes an optional flag for creating the databases straight away, which the station manager tests need and the database tests must not use: the database tests exercise CheckDbOnStartup themselves, including the case of a newer database version.

An xunit fixture or a base class would be the obvious alternatives. A fixture is shared across tests, but each test here needs a fresh folder and fresh globals. A base class would force one inheritance chain onto classes that already differ in what else they set up. Plain composition lets each class hold a field and call Dispose.

Restart becomes a public shared member, because one database test simulates a second program start midway through the test, after saving settings. The message-box helper moves into the shared helpers module as AnsweringMessageBoxes, and its reply stays a parameter because the database tests answer Yes for the clear confirmation. Folder references become Program.Folder for the two file-path properties and the backup-file assertions after a clean. CallPrivate and Count are still called in this file, so they probably need to live in the shared module too; I'll confirm that before removing the local copies. Row should be checked the same way, since it may be used further down.

One edge case is the order of teardown. The shared Dispose restores the arguments first. It then clears the SQLite connection pools so pooled handles don't keep the files open and block the folder delete, and only after that puts back the old databases and settings. Delete attempts default to one, matching the current single try here, while callers whose background writes may still be running can ask for more. The StartupPath check that only the database tests had now applies to everyone, which is stricter for the search tests but only fails when the relocation genuinely didn't take.

The existing tests are the check here, since no behaviour of the program changes. They should still show four things. A database newer than supported makes CheckDbOnStartup return false with the "higher then supported" message. A restart after saving leaves neither DbDataNew nor DbUserNew set. Clearing reports "Database is now clear". Cleaning leaves exactly one backup of each file in Program.Folder along with the expected counts. I'll also make sure the temp folders are gone after a run.